The Sum By Color "sum only one color" dialog still uses the ColorType enum from the xlSwop add-in namespace. The Sum By Color add-in should depend only on its own namespace and shared libraries, not on another add-in. It should keep building and behaving the same.

The designer code for the single-color sum dialog sets colorCellPreview.ColorType to ObroVik.AddIns.xlSwop.ColorType.Background. The preview control's ColorType property, or the enum it uses, probably now lives under ObroVik.AddIns.xlSumByColor. Another Sum By Color file drops its using directive for ObroVik.AddIns.xlSwop, so the move is clearly under way. As long as this fully qualified xlSwop reference stays, the add-in keeps a hard tie to xlSwop. It will also fail to compile once the old enum is gone or the property's type no longer matches.

I'll switch the assignment to ObroVik.AddIns.xlSumByColor.ColorType.Background. I'm writing the name out in full rather than adding a using directive, because that is how the designer file writes it and the designer would write it out again on save anyway. The BackgroundColor and FontColor settings stay as they are. I still need to search the other Sum By Color sources for any remaining xlSwop references. A build plus opening the form in the designer should confirm that the preview shows Background mode.